The object dumper in FenraNo.Diagnostics throws in two common situations. It throws when a list or other enumerable contains a null element. It also throws when it reaches a class that has no public parameterless constructor. A diagnostic dump should never crash on ordinary data like this. The wanted behaviour is this. A null list item writes nothing but still uses up its item number, so the numbering of later items stays the same. A class without a parameterless constructor is dumped like any other object, with no exception.

In ListToString the loop builds each item's header by calling GenerateListItemObjectHeader with item.GetType().Name. For a null element this throws before MemberToStringInternal is ever reached, and the doc comment says as much. The fix I want is small. I pass item?.GetType().Name, so a null item gives a null type name, and then MemberToStringInternal runs with the null item. I assume it writes nothing for null, which matches the behaviour the comment will describe. That still needs a look, and so does how GenerateListItemObjectHeader handles a null type name. numItems is still incremented for the null element, so it keeps its slot. The prefix then jumps from my_Items0 to my_Items2, for example. I keep that rather than skipping the element, because the numbers then match the real indexes in the list.

The second problem is in the object branch. It calls Activator.CreateInstance(obj.GetType()) no matter what the type is. Per the comment, that call needs a public parameterless constructor, so it throws for any type without one. I could wrap the call in a try/catch, but that hides other failures, such as an exception thrown inside the constructor itself. A plain check of GetConstructor(Type.EmptyTypes) is clearer, and I set defaultValueObj to null when no such constructor exists. The comment says the instance isn't used afterwards, but I should confirm that nothing further down dereferences defaultValueObj.

I also update both comments to match the new behaviour. For tests: a list of [A, null, B] should dump A and B as items 0 and 2 and write no content for the null. An object whose class has only a constructor that takes arguments should dump its members without throwing. A class that does have a parameterless constructor should produce the same output as before.